The admin pages (the tax filing schedule page, the inquiry list and detail, the dashboard, the client list, the empty-state and CRUD shell components) each carry hand-pasted raw SVG path markup for their icons. The strings are hard to read or review, can drift from the icon set, and are duplicated across files. Every icon should come from MudBlazor's built-in Material icon set instead, so the code is readable and consistent, with no visible change in what is shown.

Right now `TaxFilingSchedules` holds four private const strings: `AddIcon`, `EmptyIcon`, `CompleteIcon` and `DeleteIcon`. Each one is a literal SVG fragment, a transparent 24×24 rect path followed by the glyph path. You can only tell which glyph a string draws by reading the path data. The same plus-sign fragment also appears in `InquiryList` and `Dashboard`. The back arrow, info, close, person-add, search and people glyphs show up the same way in other admin files. MudBlazor already ships these as constants under `Icons.Material.Filled`, and they are compile-time strings.

I'll keep the private const names and point each one at the matching library constant. The uses inside the component then stay untouched. I could inline `Icons.Material.Filled.*` at every use site, but the named constants already document intent, and keeping them keeps the edit small. The matches are Add for the plus, EventBusy for the calendar with an X, CheckCircle for the circled check, and Delete for the trash can. The other admin files get the same treatment: ArrowBack, Info (the default for `AdminEmptyState.Icon`), Close, PersonAdd, Search, and PeopleAlt for the multi-group people glyph.

For const assignment to compile, the MudBlazor constants have to be `const`, which I believe they are. The `Icons` identifier also has to resolve, either through an existing `using MudBlazor` or a global using; I still need to check that. The markup the library emits may differ slightly from the pasted strings, which is fine if the rendering matches. A render test should assert that each button and empty state's icon parameter equals the expected `Icons.Material.Filled` value.